bird2AI reads the player's position through a redundant hop, calling .transform on a reference that is already a Transform. The same clutter appears elsewhere in the project. Clean it up so the code reads plainly, with no change to how the bird behaves.

In bird2AI, `player` is assigned from `GameObject.FindGameObjectWithTag("Player").transform`, so it is already a Transform. Everywhere it is used, though, I write `player.transform.position`. That asks a Transform for its own Transform, which returns the same object. It works, but it reads as though `player` were a GameObject and costs an extra property call. There are two such spots. One reads `playerX` when the distance to the enemy is computed. The other sets `controlPoint`, which sits 2 units below the player so the swoop curve passes down through them.

The fix is to use `player.position` directly in both places. I keep the field's type as it is rather than changing `player` to a GameObject, because the Transform is what's actually needed. The values are identical, so behaviour must not change. A check should confirm the bird still swoops through the player's position with the 2-unit drop and goes the same way. The same pattern likely exists in other scripts (cloud wrapping, world map children), so I'll tidy those too.